The generated game scene is missing several pieces that players notice. Texts created by the UI keep the default font even after a different main font is chosen on the main menu's settings screen. The scene also lacks the tutorial's guidance and pages: the tutorial book's content, the chapter buttons on screens, the glow highlights and the speech-bubble key hints. It lacks its visual effects too: the night tint, the clouds, the splash screen's campfire, the main menu's fade-in and the build menu's scrolling. A tutorial game started with a non-default font should show that font and be playable through its guided goals.

The scene builder adds managers in a fixed order. The font manager is added late, after the HUD managers and just before the achievement connection manager. The camera and UI are built before it, while HudOverlays runs after it. The new comment I'm writing says UI texts take the chosen font when they are enabled, so texts enabled before the font manager exists probably miss the setting. That is why a font chosen in the settings doesn't reach them. The fix is ordering, not a new mechanism: I move the font manager up to sit right after the audio mixer groups and before the camera manager. I drop it from its old spot so it is added only once.

The tutorial and the effects go into separate partial files of GameScene, so this file only needs calls to them. Each call goes where its inputs exist. TutorialDialogues runs with the other dialogue builders, because it edits dialogue prefabs from the library. TutorialHud(uiManager) goes with the other HUD builders. SplashEffects(splash) needs the splash RectTransform, so it goes right after loadingSplashScreenGO is set. That places the campfire under the splash before the dim and progress bar are added. TutorialScene and SceneEffects come after HudOverlays, because SceneEffects reads the main menu's buttons and the menu panel's scroll views, which must already exist. TutorialScene takes the notification manager, so it must come after that manager is created. TutorialScene and SceneEffects run before BuildLoadingManager, which calls SplashEffects.

The test should start a tutorial game with the second main font picked on the settings screen before starting. It should confirm the intro letter and then check that the UI texts use that font. From there it should walk the guided goals, starting with moving the camera and then opening the tutorial book through the help toggle.